The life limit of 5 is written as a bare literal in several places in LifeComponent: the full-lives check that shows the max label, the countdown condition, the refill clamp, and the reduce-button check. The same 5 is also repeated in PlayerData and LevelData. If a designer changes the maximum number of lives, every copy has to be found and edited by hand, and missing one makes the display, refill and timer disagree. The life cap should be defined once and read from there everywhere.

Today LifeComponent compares PlayerData.LifeCount to a literal 5 in four places. The display shows MaxLabel when the count is at least 5. SetTimeDisplay only computes a countdown below 5. The refill step clamps the credited total with Math.Min(5, …) inside a Math.Max that never lowers the current count. ReduceButtonClick resets LatestLifeTime to now when the count is at least 5. Nothing is wrong at a cap of 5, but the number is duplicated. The PlayerData default and setter, and LevelData's default, add and reduce paths, hard-code the same value.

I want all of these to refer to one shared value on the existing Const class, Const.LifeMaxCount. The same sweep also moves other magic numbers (event level 15, sub-world and level counts, currency and hint costs) into Const, so this file follows that pattern and does not get a local field. A per-component serialized field would let the inspector value drift from the data layer's clamp, which is exactly the problem I am removing. Every comparison keeps its exact operator (>=, <, Math.Min), so behaviour at the boundary is unchanged as long as the constant equals 5.

I'll grep for any remaining literal 5 near LifeCount, including the saved-prefs defaults, so they all agree. A test should check the boundaries. A count one below the cap shows a countdown and a count at the cap shows MaxLabel. Refill never exceeds the constant and never lowers a count already above it. Reducing from full resets LatestLifeTime.